The span service in the VPC implementation no longer builds against the updated SDK and binding libraries. The span interop object's constructor no longer accepts the `readOnly` argument. The `Important` severity that the duplicate-name and cluster-association errors use is no longer available. `VimException` can also become ambiguous among the imported namespaces. The span cmdlets need to compile and behave as before: create, get and set should still produce the same error categories and messages. These failures should surface at the severity the current SDK uses for ordinary errors. This is part of moving the whole VPC module onto the new libraries.

Right now the span service builds its interop span object by passing the unique id, the display name, the client and a named argument `readOnly: false`. It does this in two places: the conversion for listing and the conversion for created or updated spans. After that it sets `ExtensionData` and `Description`. When it rejects an operation it throws with `VimException.ErrorCategory.InvalidOperation` and `VimException.VimExceptionSeverity.Important`. That covers four cases: a duplicate span name on create, a span already associated with a cluster being added, a span not associated with a cluster being removed, and a missing host transport node collection for a cluster.

The updated SDK changes several of these shapes. The base constructor the span interop uses now names its flag `initialized` rather than `readOnly`, so the named argument stops compiling. The severity enum no longer offers `Important`. The sibling group service is moving its `Severe` usages to `Error`, so `Error` is probably the common replacement. The file also imports namespaces from both Sdk and the Vpc ErrorHandling namespace, and possibly ViCore through other files. A bare `VimException` may therefore resolve to more than one type, and I will pin it with a using alias to `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException`. That is the same alias the other Vpc.Impl services are getting.

For the constructor, I keep passing `false` and only rename the argument. I am assuming `initialized: false` has the same meaning the old flag had here. I still need to check the base class to confirm it doesn't change lazy-loading or mutability behaviour. I could switch to positional arguments instead, but the named form documents intent better, so I keep it. I could also fully qualify every `VimException` reference, but the alias keeps the throw sites readable and matches the rest of the module.

For the severity, I change only the severity value. The error ids such as "Vpc.Impl.SpanService.NewSpan.InvalidOperation" stay as they are, along with the categories and the format strings. That way callers matching on error id or message see no difference. One odd case remains: the host transport node error reuses the NewSpan id, and I leave it unchanged.

The other services need the same treatment: the group, VPC and subnet services and a few more. They need the alias, the renamed binding parameters, and new enum member names such as the DHCP modes and the span type. Those go in alongside this file. Tests should confirm four things. Creating a span with an existing name throws with InvalidOperation and severity Error. Adding an already-associated cluster and removing a non-associated one both fail with the expected messages. The returned span interop carries the NetworkSpan in `ExtensionData` and the description. The span's state is not affected by the constructor flag.